The MultiTextBox preview draws text with a .fnt font wrong once it wraps past the first row. Each row should show the next slice of the text, as wide as the control rounded down to a multiple of 8, carrying on from where the last row stopped. Instead, slices can start at the wrong x and skip part of the text, and rows are not centred in their row height. The current test uses a box wide enough for one row, so it never sees this. The preview should match the device, and a test should check the wrapping.

The drawing code already sets each slice to Width minus Width % 8. But it takes the source x as Width * i rounded down to a multiple of 8, not slice width times i. At Width 20 the slices are 16 px wide. Row 1 reads from 16, which lines up, but row 2 reads from 40, not 32, so 8 px are lost. The loop bound divides by Width, not by the slice width, so it can also stop early. Each row is drawn at rowHeight * i and ignores startPoint.Y, so the vertical centring is lost. I will base the source x and the loop bound on the rounded width and add startPoint.Y to each row's y.

The test helper AssertGlyphs only checks the top 16 rows and assumes one row: 'A' at 8 px, then '中' at 16 px. I am generalising it to take the text, the row width, the row height and the top offset. It maps each pixel to a column in the unbroken strip of glyphs and a y within its row. A pixel is lit only if it falls inside a glyph and that y is below 16. It now scans the full control height, so the label test also checks that the rows under the glyphs stay white.

For the MultiTextBox test I am using Width 20, Height 80 and "A中A中A". That strip is 56 px wide, so it fills four 16 px rows, and the row height of 20 gives a top offset of 2. Glyphs split across rows, and the columns from 16 to 19 must stay blank. I am renaming the test to say that it checks rows.